The document-class enum for documents such as invoices and delivery notes is being replaced by a single shared definition whose member names differ from the old ones. The POS code that finds the default invoicing menu configuration still uses the old invoice member, so it no longer builds. It should keep finding the same invoice configurations under the shared definition.

The default-configuration lookup runs two queries over ConfiguracionMenuPOSSet. Both filter by the current POS and by tTipo equal to (int)TipoDoc.Factura. The first also matches the POS's default invoicing document type and currency. The fallback loads all invoice configurations for the POS and prefers one whose document type is EsContado. The shared TipoDoc now lives in MileLio.Commons.Utils with uppercase members. Each value is the position of its label, and FACTURA is 0. So the only fix needed here is to reference TipoDoc.FACTURA in both places, and the query logic stays as it is.

The cast to int is compared with the persisted tTipo column, so the rename works only if invoices are stored as 0. I still need to check the stored data and any mapping of tTipo to confirm that. A switch to the shared enum that quietly changes the number would make both queries come back empty. The fallback would then find nothing as well. A test should seed a POS with an invoice configuration matching its defaults and check that the first query returns it. A second case should drop the exact match and check that the fallback picks the contado entry.